The command runner in GameHost handles "wait" with its own frame loop and its own early return, duplicating the stepping and quit/state reporting used by every other command. I want one shared ending for all commands, with unchanged behaviour, so later changes cannot drift apart.

Right now Run ends every ordinary command with a single Engine.RunFrame() and then returns "quit" or State(). The "wait" case instead loops Math.Round(seconds / Engine.FrameTime) times and returns the same expression itself. It also re-parses words[1] in the loop condition on every iteration. Two copies of the return mean any change to what Run reports has to be made twice.

I'll declare a frame count at the top, defaulting to one. "wait" only computes its rounded count and breaks, and a single loop after the switch runs that many frames before the one return. I keep the count as the double from Math.Round and compare the int counter against it, so the rounding is exactly as before. A wait that rounds to zero still runs no frames. The unknown-command path still returns before any frame runs. Tests should confirm that "wait" advances the same number of frames as before and that every other command still advances exactly one.